Three small defects in the player-data helpers need fixing. Resetting progress clears the six boosters under keys carrying a "booster." prefix, which probably no longer match the keys the rest of the game reads, so boosters can survive a reset. Storing a message with set_message false still pops up the arrival, so a caller cannot store silently. The difficulty timer reports whole minutes where seconds are needed. All three should behave as their names and callers expect.

In the reset routine I call booster("booster.duplicator", 0) and the same for medibomber, terminator, exterminator, groundster and snatcher. The prefix is probably added elsewhere or not used, so these calls likely zero keys nobody reads. I'll pass the bare names, but first I need to check what booster() does with its key and what the shop and bundle use. If booster() already adds a prefix, the fix is right. If other callers pass prefixed names, I have to bring them in line too. In message(), set_message is accepted but never read. The write and the save always happen, and any non-empty value calls app.ui.message.SetMessage(app.started). I'll put set_message in front of that check. Writing and saving still happen every time, and an empty string still clears the value without showing anything. I'll update the summary to say this.

difficulty_pass stamps the time on its first call, when update is true, and returns the elapsed time as (int) TotalMinutes. Callers probably compare it against thresholds given in seconds, so I'll return TotalSeconds and fix the doc comment. Then I'll check every caller of difficulty_pass, because any threshold written in minutes would become sixty times too short. The first call still returns 0. Tests should pin down four things. Reset leaves each booster at 0 under the key the game reads. message(val, false) stores the value without calling SetMessage. message(val) still calls it. difficulty_pass returns roughly the seconds elapsed since the stamp.